The 运动会 (sport) tab on the friends screen is meant to rank friends by today's score, but its rows may be showing the weekly score instead. The scene tests can't tell, because the seeded friends have identical weekly and daily scores. The sport list needs to show today's scores, and the tests need to catch any mix-up between the two.

Today `Seed` gives each friend fN the same value, 100 × (count − i), for both week and day. So any screen that reads the wrong field still passes. On the DAO side, `LoadPlayerFriends` with type 2 pages the sport list by today's score. Its rows, though, carry `Score`, which probably holds the weekly figure, and the sport list label probably reads that. The fix makes the type 2 page set each row's `Score` from its `DailyScore`, and I update the summary comment to match. Doing it in the DAO keeps the sport list view reading the same field as the friend list, rather than splitting the view by tab. I still need to check whether the page's friend objects are shared with anything that later reads `Score` as the weekly value, since the assignment writes to those objects.

For the test, I make daily scores run the opposite way to weekly ones: friend i gets 100 × (i + 1) today and keeps 100 × (count − i) for the week. The sport list's top row then belongs to the friend with the lowest weekly score. In this scene test that is probably nf2 with 300, with "我" next at 250. If the view falls back to the weekly field, or ranks by it, the score or name assertion fails. The doc comment on `Seed` is updated to describe both orderings.